When a server never answers an API request, the caller's completion callback is never told, so callers wait forever instead of getting a request-timeout status. Also, with no internet connection the request still goes ahead after reporting the failure. Each request should report one clear outcome.

In api_request I create a NetworkObject and start _api_request, but the caller's oncomplete only travels as a coroutine argument. Whatever watches the NetworkObject for a timeout therefore probably has no way to report back, so a hung request never reaches the caller. Storing oncomplete on net_obj before starting the coroutine lets the timeout path reach the same callback. I still need to check that the timeout path actually reads net_obj.oncomplete and reports StatusCode.RequestTimeOut.

Separately, both request coroutines call oncomplete with NoInternetConnection but then fall through and build a WWW anyway. That can produce a second callback later. A yield break right after the check ends the coroutine, which is simpler than wrapping the rest of the body in an else. A test should open a listener that accepts but never replies, fire api_request at it, advance game time, and expect RequestTimeOut. It should also confirm that a server refusal such as DatabaseWasProblem still reaches the caller.